The mission code in MissionsController is harder to read than it should be. ParseRules keeps a throwaway array named `temp`, and TranslateTitle collects rule values into a list vaguely named `arr`. I want these tidied so the intent reads clearly, with no change in behavior, in line with the cleanup going on in the other controllers.

ParseRules splits the rules string on ';' into a local `temp` that is used only once, by the foreach. Each entry is then split on ':' and used only if it yields two items. TranslateTitle gets a translated template for the mission type, fills a list called `arr` with the string value of each rule from rules.GetRulesArray(), and passes that list as an array to String.Format inside a try/catch. Neither name says anything, and `temp` adds nothing. I'll iterate Rules.Split(';') directly and rename `arr` to `ruleValues`. Split runs once either way, so the loop's input is identical.

The goal is readability, not a fix. The format arguments, their order, the exception handling and the ':' parsing all stay as they are. No other code should need changes, since both names are local. A test only needs to confirm that parsed rules and formatted titles match what they were before for the same input.